The ZalvaVik COM registration check does more than it should. Asked only to check, it still goes on to try registration. When the registration process times out or exits with a failure code, the step still reports success and leaves the process running. Checks should stay read-only, and registration failures should be reported honestly.

In the check routine, once the component is found unregistered, a warning is recorded and the result is returned. Otherwise execution falls through into the registration block even when `onlyCheck` is set. So a pure check can still change system state. I return `testResult` right after the registration test whenever `onlyCheck` is true, so a check never tries a fix.

The helper that runs the registration process has two problems. When `WaitForExit` passes 60 seconds, it writes the "Registration timeout:" warning and then falls through to `return true`. It also ignores `ExitCode`, so a failed registration counts as success. I kill the process on timeout and return false, and return false on a non-zero exit code. Reading `ExitCode` is only valid after the process has exited, which is why the timeout branch returns first. A `finally` disposes `proc`. I still need to confirm that `proc` is non-null at that point on every path, including when `Start` throws. Tests should pin down three things: a check-only call performs no registration, a hanging process yields false, and a non-zero exit yields false.